Converting a Ladybug PGR stream has two problems. If the calibration/config file fails to load, the error is silently ignored and conversion carries on with a bad setup. The frame loop also reads one frame too many, because the first frame is read before the loop and the loop still runs imageCount times. Conversion should stop and report a config load failure, and it should read exactly imageCount frames.

In Convert, the result of Ladybug.LoadConfig goes into error, but the next call to SetColorProcessingMethod overwrites it before it is checked. The comment above that call even admits that a failure goes unreported. Every neighbouring call, such as GetStreamHeader, is followed by checkError with its name and returns on failure. So I'll give LoadConfig the same treatment, reporting "LoadConfig()". That keeps the error path uniform, instead of adding a special case or folding the result into a later check. Once it is handled, the comment is stale and should go.

The frame count bug is an off-by-one. The first frame is read and stored before the loop. The loop then starts at i = 0 and runs while i < imageCount, so it makes imageCount more reads, for imageCount + 1 in total. That probably runs past the end of the stream, or makes an error on the last read set _doStop, which is never cleared and so skips the frame loop for later files. Starting the loop at 1 makes the total exactly imageCount. The comment should then say the loop reads the remaining imageCount - 1. If imageCount is 1, the loop body never runs, which is correct. A test should check two things: that converting an N-frame stream writes N frames, and that a bad config file stops conversion with an error reported.